The UI tests cannot cover a grid's spreadsheet export. The Excel button opens a save-file dialog, and nothing in the test environment answers it, so the test stalls or writes nothing. Tests need a way to say ahead of time which path the next save dialog should receive, the way a user would type a file name and press Save. Then the written spreadsheet can be checked against the grid.

The test module already has an `AlAbrir` hook. It receives each form as it opens, and I can reuse it to answer the save-file dialog instead of changing the export code. The dialog comes up as a form with nested controls. I walk them depth-first with an explicit stack. The file-name box is the first `ComboBox` whose `DropDownStyle` is `DropDown`. The confirm button is the one whose text, with ampersands stripped, reads "Save" or "Guardar", so both English and Spanish system languages work. If either control is missing, the callback returns and the hook stays armed. That covers a dialog that opens before its children exist, and any unrelated form that opens first.

Once both are found, I clear `AlAbrir` before setting the text and clicking. That way the answer applies to one dialog only and does not recurse if another form opens during the click. Matching on control type and caption is fragile across Windows versions, so this probably needs a look if the dialog's layout differs. The export test should set a temp path, press `tsbExcel`, and check that the file exists. It should also check that each visible column's caption and first-row value in the sheet match the grid.